The mover's "b-di" selector is exposed under the name BlitDi, while neighbouring selectors such as b_incr and b_xAxis are named after their selector. This makes the Bresenham state hard to match against the script names. The property should use the selector's own name, and every caller should follow.

The mover wrapper has a property, BlitDi, that reads and writes the "b-di" selector through GetImmediate and SetImmediate. The setter casts the value to ushort and the getter casts it back to short. Other Bresenham fields on the same object are already named b_incr and b_xAxis, so BlitDi is the odd one out. When I read the motion loop or InitBresen next to the script selectors, I have to translate that one name by hand. I'm renaming it to b_di and leaving BlitI1 and BlitI2 as they are, to keep this change narrow. The getter and setter logic stays exactly the same.

Callers have to change with it. In the motion code, the load at the start of a move attempt and the store of the modified var-selectors both need the new name. InitBresen's assignment and its doc comment example, which gives the value 0, need it too. A project-wide search for BlitDi should confirm nothing else still refers to it. A test of InitBresen should pin b_di to 0 for the documented inputs.